Sorting dimensions is unreliable. When a list mixes round and rectangular sizes, DimensionDataComparer can put them out of size order. A swap copy of a round size comes back as a rectangle. CompareTo(null) says a real size is smaller than nothing. These need to follow normal ordering rules so lists and comparisons behave predictably.

Today DimensionDataComparer.Compare defers to CompareTo only when one side is round. Two rectangles go to the logic further down instead. That logic probably orders by width and height separately, not by overall size. Mixed with the round branch, the ordering is probably not consistent: a tall rectangle can land anywhere relative to Duct and Round. I'll let CompareTo decide whenever it returns non-zero and keep the existing logic only as a tie-breaker. That gives one primary ordering for every pair and avoids special-casing shapes.

CompareTo(null) returns -1, which goes against the usual .NET rule that any instance is greater than null. It should return 1. SwapCopy builds new DimensionData(height, width) even for round sizes, which drops the round form. Round sizes should be copied from their diameter.

The existing test that expects -1 for CompareTo(null) has to change to expect 1. A new test should sort tall, Duct and Round and expect Duct, Round, tall.